The method that turns a 本管 road-surface status code into its display name (舗装(歩), 街渠, 特殊堀 and so on) matches on bare integers 0 through 10. Nothing ties those numbers to the road-surface enum, so if the enum is renumbered or reordered, the names printed in formulas silently drift. The mapping should stay correct as the enum changes.

Right now the switch on 路面状況Code compares against literal integers 0–10 and returns a Japanese label for each. Any other value falls to the default, which returns an empty string, and the nearby comment explains that this leaves formulas reading "…－総厚" with no name in front. The numbers only mean something because someone remembered that 0 is 舗装_歩, 1 is 舗装_車, and so on through 特殊堀. I'd rather have each case name the 本管_路面状況 member it stands for. Casting each member to int keeps the parameter an int, so callers don't change.

This only holds if every enum member I reference exists with the value its literal had. I still need to check the enum's member names, and that 舗装_歩 is 0 and 特殊堀 is 10, before I trust that behaviour is unchanged. Otherwise the switch compiles but maps differently. The default branch stays exactly as it is. A test should pin each enum value to its label and confirm an out-of-range code still gives an empty string.